Two bugs in the order stage logic. The favor cost to complete a currency requirement goes negative when the player owns more than is required. Checking whether a stage can start throws when there is no stage at the previous id. Both should behave sensibly.

The currency branch of the favor-cost property passes RequiredCount - OwnedCount straight to FavorCostForCurrency on the currency converter. The existing comment says this branch ignores FulfilledCount, unlike the item branch. So an over-owned currency produces a negative amount, which could read as a credit. Using MissingCount, the same shortfall the item branch charges for, keeps the two branches consistent and should clamp at zero. I should still check that MissingCount is defined as a non-negative shortfall. A test should pin down that owning more than required yields the cost for zero, not a negative value.

In the can-start check, non-first stages dereference PreviousStage. That property assumes consecutive stage ids and returns null when no stage exists at StageId - 1, so the check throws. I'll keep the consecutive-id assumption but treat a missing previous stage as "cannot start", returning false rather than throwing. Reworking how stages are looked up is a separate task. A test should cover a gap in stage ids and confirm the check returns false.